The fake SMTP server used by the MailTo tests has grown far larger than a test stub should be. It has a separate accept loop, a new thread for every connection, a duplicated "250 OK" reply in almost every branch, a port probe that copies the listener's own setup, and a public Port field that only echoes the number the test passed in. I want the same stub in a much smaller form that is easy to read at a glance, while still recording one mail per recipient, along with its data and the AUTH LOGIN password, for the existing tests.

Right now SmtpListener starts a TcpListener on loopback and launches a background thread running Accept. Accept loops on AcceptTcpClient and hands each client to a new thread running Serve. It stops when disposal makes the accept call throw a SocketException or an ObjectDisposedException. Serve builds ASCII readers and writers and handles a switch over the first word of each line. Nearly every case writes its own "250 OK", and the default branch covers HELO and MAIL. AUTH has extra logic for a username sent on the AUTH line itself. FreePort starts and stops a separate TcpListener to test a port. The class also exposes a Port field that the tests read back.

Most of this is ceremony. The mail client under test sends its messages over a connection and then quits, so serving connections one at a time on a single background thread is enough. I can put the loop straight into the constructor as a lambda that wraps each client in a using block and passes its stream to Serve. Disposing the listener makes the pending accept throw, and one broad catch ends the thread. That removes Accept and the per-client threads. FreePort can prove a port is free by constructing an SmtpListener on it and disposing it right away, because the constructor's Start throws SocketException on a taken port, just as the probe did.

In Serve, the repeated "250 OK" is the main noise. I will write it once after the switch. RCPT, RSET, DATA and any other command such as HELO or MAIL break out to it, while EHLO and AUTH, which have their own final replies, use continue, and QUIT returns after "221 Bye". EHLO can send both of its lines in one WriteLine with an embedded CRLF. The RCPT address can be cleaned with a single Trim over space and angle brackets. I am dropping the inline-username branch of AUTH. The tests only need the password, so AUTH will always prompt for the username, skip that reply, and then prompt for the password. I am also letting the reader and writer use their default encoding instead of ASCII. That is probably harmless for the plain SMTP text and base64 these tests exchange.

Some edge cases need care. Recipients must still be cleared after DATA and on RSET, so a later message on the same connection does not inherit earlier addresses. Mails still has to be locked while it is filled, because the test thread reads it. The DATA loop will now stop only on a line that is exactly ".". I should check that the client under test always ends its data that way and never drops the connection in the middle of DATA.

Removing Port affects the callers. The tests in SendsOneMailToEachRecipient and SendsNothingWithoutMessage currently pass smtp.Port to Run. They need to take FreePort into a local variable, build the listener on it, and pass that same variable to Run. I should search the test project for any other use of Port before deleting it.

The existing tests are what should confirm this works. Sending to "bob@example.com; ;carol@example.com" must return "MailMSG:OK" and produce exactly one mail each for bob and carol, with the expected data and password, ignoring the blank entry. A run with no message must still return "MailMSG:OK" and record no mails. If both pass against the smaller stub, the reply sequence it gives the client is still right.